Double-clicking a markup annotation that has no popup attached fails, because the code reads the popup's rectangle without checking whether a popup exists. The wanted behaviour is that such annotations open a note like any other. When no popup exists, one should be created and attached, so the note is kept with the document.

Right now the double-click path in pdftron.PDF.Tools calls tAnnot.GetPopup().GetRect() in the size check without testing for null. For a markup that has never had a popup, GetPopup() probably returns null, and the check throws before we reach the fallback branch. That fallback already computes newRect: 200 wide, 60 to the right of the markup's x2 and spanning 100 above and below y2. It then calls CreatePopupCanvas with that rect, but nothing is persisted in the document.

I'll put a null guard at the front of the size condition so a missing popup falls through to the fallback branch. In that branch, when GetPopup() is still null, I create a Popup with Popup.Create(m_view.GetDoc(), newRect), set markup as its parent, attach it with tAnnot.SetPopup, and push it onto the page given by GetPageNum(m_start.X, m_start.Y). That is the same page used for the canvas. I'm not creating popups when one exists but is small; that case keeps reusing newRect only for the canvas. A test should double-click a popup-less markup, expect no exception, and check that the page then holds one linked popup at newRect. A second double-click should find that popup and not add another.